Several public names in the tile code are misspelled. The worst are TileGrid's CaculateTileIDRange and CaculateXYRange, and the WMTS metadata handler RequestWtmsMetaHandler. There are also misspelled or vague private names such as _showGird, r1, rect1 and get_count. Callers and tests have to repeat these mistakes, and they make the code harder to search and read. Correct the spellings everywhere, without changing behaviour.

TileGrid exposes two static helpers. CaculateTileIDRange turns an extent into row and column ranges. CaculateXYRange turns a row and column into a tile's bounds. Both names are misspelled, and every caller copies the mistake: the tile viewer control, the seeding loops, the WMTS capabilities code, the export code that calls CaculateXYRange twice, and two test classes. The handler is spelled "Wtms" instead of "Wmts". Nothing behaves wrongly, but the misspellings leak into every call site.

I'll rename the methods outright rather than keep the old spellings as obsolete wrappers. They look internal to this project, and a clean rename is simpler. I still need to check that nothing outside, such as reflection or URL routing, refers to RequestWtmsMetaHandler by name. While I'm in those files, I'll also fix the private names: _showGird becomes _showGrid, r1 becomes requestTile, rect1 becomes tileRect, and get_count becomes readCount. Signatures, argument order and method bodies stay exactly as they are. The existing test already pins the numbers, so it only needs the new names. It should still assert rows 0..3 and columns 0..2 for the first range, rows 1..2 and columns -1..0 for the offset range, and bounds 20, 30, 80, 90 for row 1, column 2. Those cases cover the top-left origin, rows growing downward, and negative columns.